The touch handling in the safari main loop is harder to read than it should be. Every HitTest call casts the touch position explicitly. Each joystick and scope-knob update repeats the same copy-modify-assign of pixelInset, once per axis, through a reused temporary. One comment points readers to a hard-coded line number that drifts whenever the file is edited. I want these touch-begin and touch-end paths tidied so they are shorter and read clearly, with comments that stay correct as the file changes. Gameplay behaviour must not change.

Today the touch-end handler and the touch-move handler test the touch against GUI images with calls like BrakeButtonImage.HitTest((Vector3)IphoneTouchPos). The same pattern appears for ScopeZoomImage, JoystickImage and ScopeButtonImage. IphoneTouchPos is probably a Vector2. Unity converts a Vector2 to a Vector3 implicitly, so the explicit cast adds nothing except noise. I'll drop it at all four call sites. Overload resolution should still pick the same HitTest, but I'll confirm that IphoneTouchPos's declared type converts implicitly before relying on it.

The joystick branch is the noisiest part. It computes a clamped x into fTempX, copies JoystickImage.pixelInset into tempR, sets x and writes it back. Then it reads pixelInset again, sets a clamped y and writes it back a second time. pixelInset is a struct-valued property, so the copy-modify-assign is necessary. Doing it twice is not. I'll read the inset once into a local named for what it is, joystickInset. I'll assign both clamped coordinates into that local and write it back once before JoyViewCalc runs.

The clamp expressions stay exactly as they are. x is IphoneTouchPos.x minus 64·TScreenX, held between −64·TScreenX and 32·TScreenX. y uses the same bounds scaled by TScreenY. The end state of the inset is identical. The only difference is that the intermediate state, with x updated but y not, is no longer assigned to the element. Nothing reads the element between the two writes in this block, so that should be unobservable.

The scope knob gets the same treatment. The clamp of IphoneTouchPos.y − 32·TScreenY into the range 50·TScreenY to 188·TScreenY moves straight into scopeInset.y, with a single write-back. The ZoomLength formula below it reads ScopeButtonImage.pixelInset.y after the write, so it still sees the clamped value. The floor of 4 and the fieldOfView assignment are untouched.

I'm deliberately not folding the repeated clamps into a shared helper or caching the scaled constants. That would change how the arithmetic reads and would make the line-by-line comparison with the keyboard zoom mapping harder. That mapping is what the existing comment is about.

That comment currently says the formula matches "the key mapping at line 507". Line numbers rot with every edit above them, so I'll name the method, KeysUpdate, instead. I still need to check that the keyboard zoom mapping really lives in KeysUpdate before committing to the name. The remark about 50 being scaled by TScreenY while the 3.155 step is not stays as it is. I'm documenting that asymmetry, not fixing it here.

Nothing outside these two handlers needs to change. There are no signature changes, and the new locals are scoped inside their if blocks, so they cannot clash with the removed tempR or the fTemp variables.

A test, or a manual check in the editor, should pin down that touches set the joystick inset to exactly the clamped x and y for positions inside and beyond both bounds. It should do the same for the scope knob at 50·TScreenY and 188·TScreenY. ZoomLength should stay at or above 4. Brake and zoom-strip releases should still clear JeepSpeeding when VarControlsTaptoMove is 0, and clear ZoomTouch as before.